In the page setup preview, the margin guide lines do not line up with the margins the user entered. Horizontal and vertical margins are scaled differently from each other, so the guides drift away from where the margins will actually fall on the printed page. Each margin line should be drawn at the same proportional position as the scaled page it sits on.

The preview draws four margin lines that span the whole picture box. Left and right are placed at the margin value times `cm` from `startx` and from `startx + pgsize.Width`. Top and bottom use `cm1` from `starty` and from `starty + pgsize.Height`. So the horizontal and vertical margins pass through two different factors. How `cm`, `cm1` and `min` are derived is outside this block and still needs a check. Probably `min` is the single factor that fits the page into the box while keeping its aspect ratio, and `pgsize` is sized with it. If so, scaling margins by anything else puts the lines off the drawn page.

The fix is to use `min` for all four margins so they share the page's scale. I would not keep the per-axis factors, because they only make sense if the page itself is stretched per axis. I still need to confirm that `min` is in scope here and uses the same units as `m_PageMargins`. I also need to check whether `cm` and `cm1` are used anywhere else and become unused. A check should use a page whose aspect ratio differs from the box. Equal margins on all sides should then give equal pixel insets. A zero margin should put the line exactly on the page edge.